Some short device packets make parsing fail with an index error instead of being handled cleanly. Length checks must match the bytes that are actually read, so a short packet is either rejected up front or parsed without reading past its end.

The coefficient branch sets temperature, long_base_coefficient and near_base_coefficient to null, then fills them only when packet.Length > 22. The reads do not fit that bound. Temperature is read from offset 13 with 4 bytes, and the long coefficient from offset 17 with 5 bytes, which ends at byte 21. The near coefficient is read after that, probably from offset 22 with 5 bytes, so it needs 27 bytes. A packet of 23 to 26 bytes gets past the check and then reads out of range. The 'd' branch has the same problem. It allows 10 bytes, but temperature at offset 8 with 3 bytes needs 11.

I move the bounds to > 26 and < 11. I keep the all-or-nothing behaviour rather than guarding each field, because the comment says the three values come together. A 26-byte packet therefore leaves all three null. Tests should cover 26 versus 27 bytes, and a 10-byte 'd' packet throwing ArgumentOutOfRangeException while 11 bytes parses. The sibling parsers get matching fixes.